In the ConstantForce blocks, the local flag that holds the result of the null check is called `boxed`. Nothing is boxed there, so the name misleads readers about what the check means. Rename it so it plainly says the component is present, and keep the behaviour exactly as it is.

Right now each block casts the input with `as ConstantForce`. It then compares it to null through UnityEngine.Object, which uses Unity's equality, so a destroyed or wrong-typed input fails the check. The result goes into a bool named `boxed`. When it is false, the block sets errorMessage to "ConstantForce is NULL", fires "Error" and returns. When it is true, it reads or writes the property. The name `boxed` says nothing about what is being tested, and it invites confusion in blocks that really do box or unbox, such as the HideFlags ones.

I'm renaming it to `isNotNull` in every ConstantForce block. That covers this file and its siblings, which share the same pattern, and probably more I still need to sweep. I considered dropping the redundant `if (isNotNull)` after the early return, but that changes structure across many files, so I'm keeping this a pure rename. There is no behavioural change. Existing tests for the null, destroyed and wrong-type inputs should still pass unchanged.